The protection scroll's countdown is lost when the player signs in again. After a restart, the top bar no longer shows the scroll or its remaining day, even though the time that was bought has not run out. It should keep showing and keep counting down, so that a purchase survives a new session.

Today the Job 36 test buys the scroll and checks that the top bar's ScrollDefend timer label starts counting from 23:59:5 after 60 frames, and that `_daytimeMan.Seconds` keeps advancing. Nothing covers what happens at the next start. The purchase's guard time (27) is probably stored on the account, but the code that runs at sign-in probably does not read it back to restore the scroll's countdown. I still need to check how the lobby rebuilds the top bar on startup and fix that path, rather than re-arming the scroll somewhere in the store code.

The test should stay in the same fact. After the frames run, it should call `Play.SignIn(account.Uid)` and then wait with `Until` for two things: ScrollDefend is shown, and its label starts with "23:". The prefix is loose on purpose, because some seconds pass across the sign-in. The check confirms the countdown came back and did not vanish, though a countdown that started over would also pass.